Every test user ID starts with "t", so every academy created in a test run gets an AdminCode built from the same prefix. Academies created on the same day can then clash on AdminCode. Test user IDs should vary in their first three letters so that these academies stay distinct.

Right now NewUserId returns "t" followed by the first ten hex characters of a new Guid. The AdminCode is built from the first three letters of the user ID, plus the day and a number under 99. Hex digits are only 0–9 and a–f, and the first character is always "t", so those three letters have very little spread. A day's worth of test academies probably shares codes, or runs close to the number limit. Only the ID prefix helps here, because the day is fixed and the number is small.

I'll make the first three characters random lowercase letters from a shared Random and then add eight Guid hex characters. That keeps the ID at eleven characters and leaves it letter-led, which is probably what the ID rules expect. That still needs a check. I'll use one Random instance rather than creating a new one per call, because fresh instances made close together can seed alike. A test should pin down that the first three characters are letters and that IDs made in a row differ.